When a delivery advice is saved, some optional header fields are written exactly as the UI sends them. That means an empty string can reach the database where a null belongs. These fields are the customer currency, the payment term and the salesperson name. A few sibling fields on the same header are already stored as null when blank, so the empty-versus-null behaviour is inconsistent. Quotes have the same gap for term, currency and salesperson. Blank optional codes and names should be stored as null so that lookups, joins and reports treat "not set" the same way everywhere.

SaveDeliveryAdviceHeader looks up the tblOrderDocDA row by DocNumber and creates one if none exists. It then copies fields from DAHelperEntity onto the row. Several of those assignments already map blank to null inline, each with its own string.IsNullOrEmpty ternary: strOrdDocID, strOrdFQDocID, strStatusTypeCode and strDelMethodCode. But strCurrency, strTerm and strSalesName are assigned raw. An empty CustomerCurrencyCode, Term or SalesName is therefore stored as "". These columns are probably codes that other tables or lookups key on, so "" there differs from a missing value and can break joins or foreign-key style checks.

I could add three more copies of the ternary. But the pattern is already repeated, and I'm about to touch every place it appears. A small local function, OrNull, declared at the top of the method keeps each assignment to one readable call. It also stays private to this method, so I don't have to find a shared helper or add an extension method whose scope would need its own review. I'll fold the existing ternaries into it too, so the header mapping reads uniformly. The quote save path has the same issue: strSalesName, strTerm and strCurrency, plus the per-line strCurrency. I'll declare the same local helper inside its transaction block and apply it there as well.

Edge cases come from using IsNullOrEmpty and not IsNullOrWhiteSpace. A whitespace-only value still passes through unchanged. That matches the existing ternaries, so behaviour for the fields that already mapped blanks doesn't shift. Fields I'm leaving alone, such as strNotes, strAddInfo, strStoreNumber and the formatted totals, keep storing whatever they're given. bitFromSO still derives from SONumber directly. intDept keeps its separate zero-to-null mapping.

A test should save a delivery advice with empty CustomerCurrencyCode, Term and SalesName and assert that those columns come back null. Non-empty values should round-trip unchanged. The previously handled fields (SONumber, OrdFQDocID, StatusTypeCode, SelectedDeliveryMethod) should still map blank to null. A similar check on the quote path should cover header and line currency. Any code that reads these columns and compares against "" probably needs a look too.